The shared support libraries were renamed. Lina.Common is now Galvarex.Common, and the LinaDestek.* namespaces are now GalvarexDestek.*. The ObjeDonustur conversion helpers use the Galvarex prefix, for example GalvarexLong. The CydaLio service that saves invoice number ranges for a branch still refers to the old names, so it no longer builds against the renamed libraries. It has to point at the new namespaces and helper names and keep its current behaviour unchanged.

Right now this service imports Lina.Common, LinaDestek.WS.CIslem, LinaDestek.WS.Vt and LinaDestek.Lib.Vt. It calls ObjeDonustur.LinaLong in two places. The first turns pType.SubeId into a number and rejects the request with "Şube Tanımsız" when the value is 0 or less. The second does the same with the KullaniciId of each range row that has a series and start and end numbers above 0, and reports the user name. Those names have moved to Galvarex.Common and GalvarexDestek.*, and the helper is now GalvarexLong. The fix is a straight rename. I swap the four usings and the two LinaLong calls and keep the checks, the messages and the IslemSonuc flags exactly as they are.

I could keep the old using for Lina.Common next to the new one, the way one sibling service does. Here I replace it outright, because nothing else in this file appears to need the old namespace, though I should confirm that when I build. Other services still import LinaDestek.WS.Enum and LinaDestek.WS.Db, which suggests not every namespace was renamed. This file uses neither, so that doesn't affect it. The main thing to check is that GalvarexLong converts values exactly as LinaLong did, above all null or blank input becoming 0. If it doesn't, the ≤ 0 guards would act differently. A test should send a missing SubeId and a range row with no KullaniciId and confirm both still give the same rejection messages.